The plant list for a company shows active plants first, but within the active and inactive groups the order is not reliably by Id, so it can vary between loads. Within each group, plants should appear in ascending Id order so the list is stable and predictable.

The query on context.PlantaEmpresas filters by IdEmpresa == IdCompanhia, then calls OrderBy on Id followed by OrderByDescending on Ativo. The existing comment already admits the problem. A second OrderBy-family call starts a new primary sort and drops the earlier one. That puts active plants first, but the Id ordering is not guaranteed as a tie-breaker. Once the query becomes SQL, the provider may ignore the first ordering entirely. Rows within each Ativo group can then come back in any order.

The right fix is to keep OrderByDescending(Ativo) as the primary key and chain ThenBy(Id), so Id is an explicit secondary key. Keeping the two calls as they are would work with LINQ-to-Objects' stable sort, but it isn't guaranteed once translated to SQL. I'll replace the stale comment with one that states the intent. A test should seed active and inactive plants with shuffled Ids and check that actives come first, each group ascending by Id.